Restoring or recycling mails can stall for as long as a whole receive pass runs, because the receiver holds its pause lock from the very start of the pass, including the download. Newly received inbox mails also seem to miss classification until a later pass, and the first download queues mails for classification before the desk exists. Restore and recycle should only wait while mails are actually being grouped, and each pass's new mails should be classified once that pass has finished.

Today the receive routine calls pauseSemaphore.WaitOne() before anything else and releases it only in the finally block. So a restore or recycle waits through the search and download, not just the grouping. Grouping is the only step that moves mails and groups between tasks, so I take the semaphore right before GroupData. A paused flag makes the finally block release only what was taken, because an early failure or return can now leave the try block before the lock is held. ClassifyNotSortedMail currently runs inside the pass, right after saveEndEvent.WaitOne() and mailManagerSettings.Save(). I move it to after isReceiving is cleared, CloseReceivePass and RearmReceiveTimer, still gated on saveEndEvent being non-null. That way classification no longer runs inside a pass that still counts as receiving.

The other half is in AddGroupedData. notSortedMailList is filled inside the OnUiThread delegate, so it is probably not yet filled when classification runs. I fill it synchronously under the lock instead, before the delegate is queued. Since the check no longer runs after the UI-thread merge, the filter has to exclude mails already in allMailList and keep the empty-areaGuid and not-already-listed checks. I also skip filling it while isInitialMailLoading is set, because classification needs the desk. A test should check that a restore can get the semaphore during a download, that the semaphore is never released when it was not taken, and that a pass's new mails are classified in that same pass, with no duplicates.